The composer's "Open Slic3r multi-print editor" menu item does nothing in the host application today. Clicking it should launch prusa-slicer with the slicer config directory and every STL object in the project's action tree, one file per argument, so a multi-object print can be set up in the slicer without re-adding each part by hand.

The composer exposes ConvertHyrelViewToSlic3rMultiMaterialFileSet as a delegate the host is expected to fill in, as it already does for the PnP file-name hooks such as setPnpPcbCenterFileName. Because the host wiring never assigns this one, the menu click has nothing to call. I'll assign it next to the other Composer hooks. It will start prusa-slicer with --datadir pointing at Constants.SLICER_CONFIG_PATH, then each STL node's FULLFILENAME from GetListActionObjects over treeViewActionObjects.Nodes filtered by TreeNodeType.STL. Each path goes in quotes so paths containing spaces survive. I'm passing separate files rather than merging them into one multi-material file, because the slicer can arrange the objects itself.

The test loads two cubes, at different offsets, from a "multi-print" directory and clicks the menu item. It then polls for a prusa-slicer process whose /proc cmdline mentions that directory. It reads the cmdline so it checks the real argv split, not our string. It asserts the .stl arguments are exactly a then b, in tree order, and kills the process before asserting so a failure doesn't leave a slicer running.